In the test-built game, pressing the emote key does nothing. The player never switches to the third-person emote view, so emotes can't be seen or tested. Pressing the emote key should show the player model from a third-person camera, with the gameplay inputs held off, until the back input returns to first person. The movement scenario should also cover the options menu's mouse Y inversion.

The host builder already adds PlayerThirdPersonView to the player and sets `_backAction` to Escape, `_fullModel` and `_localAnimator`. Nothing gives it a Cinemachine brain, an orbiting rig, an emote shortcut or the list of actions to disable. The control set has no Emote action at all, so the view has nothing to listen to. I'll add an Emote action bound to the keyboard's 1 key. A separate PlayerEmotesBuilder will do the rest. It adds a disabled CinemachineBrain to the camera, because enabling it from the start would probably take over the first-person camera. It also adds a "ThirdPersonRig" child with CinemachineFreeLook, CinemachineCollider and CinemachineInputProvider, and points `_actionsToDisable` at Move, Jump and Action. Keeping this in its own builder, called right after the existing thirdPerson setup, stops the player builder from growing further.

The J08 movement test should pin the behaviour end to end. After the swimming check, it opens the pause menu and turns on InvertMouseY in Options, applies, and returns to the game. A Look(0, -100) must then leave the camera's local x angle within ±0.1. Tapping Emote must make GetIsActive() true and leave the "Model" child active. One edge case needs care: Escape is both the pause key and the back action. The test checks that Escape, after 0.2 seconds, turns the third-person view off. The run must also finish with no exceptions.